Error logging forces every caller to build a method name by hand, and many pass only the type name twice, so reports don't say where the failure happened. Value-type properties also can't be named through a lambda typed to return object. Both should just work.

Today ErrorLog needs an occuredMethod string. Callers such as the new view models and pages pass GetType().FullName + "." + GetType().Name, which repeats the class name and never names the method. I'll add a one-argument overload that builds the name from exception.TargetSite: declaring type's full name, a dot, then the method name. It forwards to the existing overload, so the App Center reporting, the backend post and the swallowing of errors stay the same. Every access is null-conditional, so a null exception, or one that was never thrown and has no TargetSite, gives just "." and does not throw. For async methods TargetSite is probably the compiler's state-machine MoveNext, which is less readable. That still needs a look.

The existing GetMemberName casts the lambda body straight to MemberExpression. With Func<T, object>, a value-type member is wrapped in a Convert UnaryExpression, so that cast fails. The new overload unwraps the Convert node first. Tests should check that an int property and a string property both return their names, and that ErrorLog with a thrown exception reports Type.Method.